Static helpers that run web requests depend on a GameObject made once at startup. After a scene change destroys that object, later requests fail. Array normalisation also breaks on a null element. Both should keep working, and tests should cover them.

Utils keeps its URLManager in a static field that is built once when the class first loads. A scene change destroys that GameObject, but the field still points at the destroyed object, so every later coroutine started on it fails. The fix is to build the object lazily and rebuild it whenever Unity reports it as null. I prefer that to marking it DontDestroyOnLoad, because it also recovers when something else destroys the object. Community's coroutine host has the same problem and gets the same check before it pumps its queue. The array helper calls GetType on each element, so a null element throws. A null is really a mix of kinds, so the helper should return src unchanged.

The tests should imitate a scene change. In the data test, I destroy "URLManager" after the first successful fetch and check that the next polls still go through. I also check that h("[1,null]") comes back as the object array { 1, null }. Similar destroy-and-recover checks cover CommunityManager and AudioManager.